When a page fails to load and the user taps the retry button in the error alert, the page reloads without the page type it was opened with, so the retry can load the wrong content or fail again. Retrying should reload the same page type.

In PresentAlert, the positive button (label AL_05) calls Vm.Init(null) and then dismisses the dialog. The doc comment even says it reloads with a null page type. The initial load probably passes a page type the fragment reads from its Arguments bundle under the PAGE_TYPE key. Retry drops that value, so the view model re-initialises as if no type had been given. I pass Arguments?.GetString(PAGE_TYPE) instead. Reading it from the arguments at tap time is simple and survives fragment recreation, so I don't need to cache it in a field.

The null-conditional matters. If Arguments is missing, or the key is absent, we get null, which is exactly today's behaviour, so nothing gets worse there. I also update the summary comment to match. The negative button (AL_04) stays as it is. A test should open the fragment with a known PAGE_TYPE, force a load error, tap retry, and check that Vm.Init gets that same string.